In the company invoices screen, some local variable names say the wrong thing about what they hold. In the handler that toggles an invoice's paid state, the value read from the grid's paid column is called tSid, as if it were a student ID. In the routine that emails a company invoice as a PDF, the value taken from the first column of the companies grid is called lConame, though that column probably holds the company's ID rather than its name. Readers misread the logic as a result. The names should describe the values, and behaviour should stay exactly the same.

The paid toggle reads column 6 of gCompInvStudents into tSid and flips it: "NO" becomes "True" and anything else becomes "False". It then builds the "Update SInvoices set Paid = ... where ID = ..." statement from that value. After a successful DBExec it writes Gen.jsYN of the same value back into the cell. Nothing about a student ID is involved, so tSid suggests something the variable never holds. I'm renaming it to tPaid at each place it is used: the read, the "NO" comparison, both branches of the flip, the SQL string and the write-back. The statement text and the grid update come out the same as before.

In the email routine, lConame is read from column 0 of gCompanies, the same column position that holds IDs in the invoice grid, so it is probably the company ID. It is used in the temporary PDF path (tempFolder + value + "_" + iNo + ".PDF") and as the second argument to frmEMail. I'm renaming it to lCompID in all three places. I'm not changing which column is read. The file name and the values passed to frmEMail stay identical. Whether frmEMail expects a name rather than an ID in that position is a separate question. It still needs a look, but I'm leaving it out of this rename.

The same kind of renaming is happening in other forms: a subject ID loop variable, the name and email arguments for frmAttachments, and the frmSMSe instance. So this fits a wider cleanup pass, not a logic fix. I considered also fixing the odd "NO" comparison or how the SQL strings are built, but I'm keeping the scope to names only so the change stays easy to review. A test should confirm two things. Toggling paid still issues the same update and shows the same Yes/No in the grid. Emailing an invoice still produces a PDF with the same file name and opens the email form with the same arguments.